A transaction split over several messages with the same TransID, ending in a part that carries "TransmissionEnd", is not delivered correctly today. The first part usually holds only a header, so the merged package is never recognised as a transaction. Parts with text content, such as a total value or the end marker, also break the merge. Such multi-part packages should be merged and sent once, with the type their content shows and with all of their raw data IDs.

`MergeElements` walks `parentB.DescendantNodes()` and casts each node to `XElement`. That walk also yields text nodes, such as the "5.00" inside `Total` or the bare "TransmissionEnd" text. The cast fails on those. It also visits nested elements as well as direct children, even though the recursive call into `MergeElements` already handles the nesting. `GetPackageType` reads `Package.Body.FirstNode` as an element and matches only its name. The default branch in the pre-parser comment says any unknown first element starts or extends a package, and `ParseType` sends known types straight away. So the first element of a package is never a known type, and the lookup always returns UNKNOWN.

For merging I will walk only `parentB.Nodes()`, the direct children. I will try `AreEquivalent` only when the node is an `XElement`, and recurse on that element. Non-element nodes then fall through to the not-found path. That path probably appends them to `parentA`, which I need to confirm. For typing I will loop over `Package.Body.Elements()` and match each name against the same four cases. That skips text nodes and finds a known element anywhere among the body's direct children. The code still caches only a non-UNKNOWN result. I will also update the comments on `GetPackageType` and in the pre-parser's default case to say the type comes from the package's known elements, not its first one.

The test should feed a header-only part, then a `Transaction` part, then a part with `Total` and the TransmissionEnd text, all with TransID 8. After those comes a separate transaction with TransID 9. It should assert that exactly two messages are sent. The TransID 9 transaction should go first. The merged package should follow as TRANSACTIONS with raw data IDs 1, 2 and 3.